The end-to-end test where the boss at the base falls to a bought sword is unreliable. It runs on whatever random seed the harness defaults to, and it gives the climb to level 2 too little time. It should run on a fixed seed and allow enough frames for the boss fight to finish before level 2 is checked.

Right now the test builds `new Gra()` with no seed, so the run depends on the harness default. It then waits at most 30 frames for `TempLewelExp` to reach 2 after the "BOSS FIGHT" banner appears. Several game-side fixes are landing alongside this test change: a boss that despawns now ends the fight, `IleDoOgnia` and `NaliczanieTerenow` are reset, the world for the next base loop is picked with `TempLewelExp + 1`, and the tutorial-end bound is changed. These change how long the fight lasts and which random draws happen, so the old seed and timeout probably no longer match what the game does.

I'll follow the pattern from the boss tests, which now pass `los` into `Gra`. Here I pin `los: 3` and double the wait to 60. I won't weaken the assertions. The test should still prove that the banner shows, that level 2 follows with `ListZdobLewExp` equal to { 1 }, and that the review is asked once at level 4.